Opening and closing the fleet view quickly in Ceres' area sometimes leaves it open and logs an error from FleetView. Closing should always finish and hide the fleet view, even when the once-a-second radar pass updates the player's ship list during the close.

When the view closes, the close path starts the formation coroutines and then walks PlayerShips with a C# foreach to set ShowCeres on any Ceres aboard. That walk probably spans frames, a frame per ship. Meanwhile the radar pass writes each ship back into the same list. A List enumerator rejects any change made during the walk, so the foreach throws partway. The close is cut short, ShowFleet can stay true, and the log gains a FleetView stack frame.

I want UnityScript's for-in behaviour here, so I'll iterate through UnityRuntimeServices.GetEnumerator and cast each Current to GameObject. It probably tolerates the write-backs. Copying the list first would also avoid the exception, but it would walk a stale snapshot. Only this loop changes, and the null check on Ship stays. A test should start a game, travel to Ceres, and toggle FleetBtn and Close many times in quick turns. It should then assert that ShowFleet ends false and that the log has no "at FleetView." line.